Screens in the maintenance tool reach the shared unit data through several different static members of MainProcess. Some use Instance, some SystemDefinitionInfo, some mdlDataAccess and some UnitInfoManager. This makes it hard to tell which object a screen is reading, and screens could drift out of step with each other. All screens should reach unit attributes, connection information and the helper services through one library entry point. The connection-diagram drawer should keep drawing the same boxes, lines and invalid-address messages it draws today.

The connection diagram drawer reads unit data straight from MainProcess.UnitInfoManager. It uses UnitAttributeInfo[addr].ConnectInfo to decide whether a transmission line joins a box to model.TR. It uses the same source to decide whether an IC or sub box links to the top OC box: a Units entry must match both Address and AttributeCode. It also reads AttributeCode to skip MT_SV_BS211AAANOTHERINFO units and to single out MT_SV_BS211AAADICONN ones. Other screens reach the same kind of data through MainProcess.Instance, MainProcess.SystemDefinitionInfo or MainProcess.mdlDataAccess. These are four names for what is probably one set of library data, and that is the need. I am moving every caller onto a single member, mtNetLibrary, and this drawer becomes MainProcess.mtNetLibrary.UnitInfoManager.UnitAttributeInfo[...].

I could keep the old static members as thin aliases that forward to the new one. That would make the edit smaller, but it keeps several paths alive, and new code would keep choosing among them. One named entry point is clearer. The compiler will then flag any caller I miss, because the old members no longer serve as the route. The drawer's logic stays exactly as it is. The comparisons, the `!=` NOTHERINFO test, the `==` DICONN test, and the loops over ConnectInfo are untouched; only the object they are read from changes.

In the same file, the calls that format NGICUnitAdrList entries and build the invalid-address message are written as System.Reflection.afc.uke(), afc.uif() and afc.vtg(). That qualification is unclear, so I will refer to afc by its simple name. I still need to confirm that the simple name resolves to the same afc through the file's usings and does not bind to a different type. The format arguments stay the same: Environment.NewLine, Resources.ConnectInfoImageDrawer_001_InvalAdr and adrStr. The first address is rendered alone, and each later one is prefixed by the uif() separator. The same treatment applies to UNIT_BOX_DISP_FONT and UNIT_BOX_NAME_FONT in the constructor.

On edge cases, the drawer indexes UnitAttributeInfo directly by drawInfo.Addr, topSubBox.Addr, icAddr and icBox.Addr. In two places that index sits right after guards on analyzedIcInfo or icDrawInfo. This work changes nothing about those accesses, so their behaviour for unexpected addresses is whatever it was before. If the new UnitInfoManager holds a different instance from the old one, connection results could differ. I need to check that it is the same populated object and not a freshly constructed one.

Beyond this file, other code moves with it. The history, power-save-level and connection-change helpers currently receive MainProcess.Instance, SystemDefinitionInfo or mdlDataAccess in their constructors. They need to accept the library object instead, and their constructor signatures probably have to change to match. Label lookups of AttributeName and the AttributeCode == 131 indoor check should read from mtNetLibrary.UnitAttributeInfo. The new address-change dialog should validate against mtNetLibrary.UnitAttributeInfo.Length, returning Abort for non-numeric or out-of-range input. MainProcess itself needs the new member, and the old ones need removing. The remaining call sites across the project still need a search.

A test should build a small unit table in which a DICONN unit lists the top OC box's address and attribute code in ConnectInfo. It should confirm the connecting line is still drawn, and that it disappears when only the address or only the attribute code matches. It should check that a NOTHERINFO unit is skipped. It should also check that a series with several NG addresses produces the same message text as before. Separately, the address dialog should be checked at 0, at Length − 1, at Length, and with non-numeric input.